Converting Excel serial day numbers to day, month and year gives wrong dates. Under the 1904 date system, results land four years early because counting still starts at 1900. Under the 1900 system, serials from 61 to 366 come out one day late. Dates read from workbooks should match what Excel displays in both systems.

In dmyFromJulian, the 1904 case leaves the serial untouched but never moves the starting year. The doc comment says year counting always starts at 1900, so the year loop probably counts from 1900 even for 1904 workbooks. The fix is to set year to 1904 in that case. Serial 0 then means 1 January 1904, with the serial used directly as the offset.

In the 1900 branch, the second day is dropped only above 366. But the extra day Excel counts is its fictitious 29 February 1900, which is serial 60. So serial 61, which should be 1 March 1900, comes out as 2 March, and every serial up to 366 is one day late. Moving the threshold to 60 fixes that. The comment examples of 32 and 367 still hold. One edge case remains: serial 60 now gives 1 March, the same as 61. Tests should pin 59, 60, 61, 366 and 367, plus 1904 serials 0 and 366, and I will update the doc comment to match.